Every report printer (income statement, audit trail, product list, cash flow, GRV, purchase order, supplier statement, user activity and others) defines its own copy of the same small element that places a drawn page on a fixed page. These copies have started to differ a little. The printers should share one definition, so page hosting behaves the same everywhere and a fix only has to be made once.

Right now each printer class, IncomeStatementPrinter included, nests its own private VisualHost. It is a FrameworkElement that adds one DrawingVisual as its visual child, reports VisualChildrenCount as 1 and returns that visual from GetVisualChild. The copies are nearly identical but not exactly. SupplierStatementPrinter's version throws ArgumentOutOfRangeException for any index other than 0, while the rest return the visual whatever index they get. Some use fully qualified WPF type names, and GrvPrinter names its field differently. This is plain duplication that has begun to drift.

I'll move the class into one shared VisualHost in the Printing namespace. I'll delete each nested copy and construct Printing.VisualHost at each call site. Width and Height stay PageW and PageH, and the host is still added to the FixedPage's Children. Qualifying the name at each call site keeps it unambiguous next to any other VisualHost in scope. I still need to check that every printer's namespace resolves Printing to the shared class, and to check the other printers not covered here. A test should confirm that a printed page still contains the drawn visual as its only child.